The comments in the bow-and-arrow script still carry leftover step numbers ("1.", "2."), and one comment is just a bare "1.". These look like outline markers with no meaning to a reader. The comments should keep only their descriptive text, so the script reads cleanly and matches the tidier comment style used elsewhere in the project.

In BowArrow, the field comments over shutBow/openBow and setArrow start with "1." and "2.", and so does the right-click arrow-setting comment in Update. The Update method also has a lone "//1." above the KeyCode.B toggle check. These numbers probably came from following a step list. They now clash with the descriptive Chinese text, and the bare "1." says nothing at all.

I'll remove the numeric prefixes and keep the wording that describes each part: opening and closing the bow, and nocking the arrow. I'll drop the empty "1." comment entirely rather than invent text for it, because the B-key branch already has its own explanatory comment. The other skeleton-throw script gets the same cleanup, removing the "1.2" and "1.3" markers from its explosion comments. Only comments change, so runtime behavior stays the same and no test needs to change. A compile check is enough.